In the voucher entry form, saving stock-opname counts currently clears the grid and marks the form Saved even when the save fails. If the server refuses the counts, the user loses everything they typed. Refused counts should stay on screen so they can be saved again.

Right now the save path calls batch.Commit(out errorText) for the counts. Only when result is 0 does it open a new BatchWriter for the journal work. On the success path it clears opnameTable and returns. Every failure falls through to the same tail. That tail sets editMode to DataHelper.EditMode.Saved, shows a ResultDialog with errorText, and clears opnameTable. So it makes no difference whether the counts commit itself was rejected or only the later journal step failed. Either way the grid is wiped.

I'll record whether the first commit succeeded in a local flag right after it runs, before result can be reused. In the failure tail the dialog still always shows. Saved mode and the grid clear happen only when the counts were actually written. Clearing after a journal failure is still correct, because saving the same counts again would probably write them twice. A test should force the counts commit to fail and check that the rows and edit mode are kept. It should also force only the journal to fail and check that the grid still clears.